Parabolic SAR reuses its cached results whenever the new candle list is at least as long as the cached one. If Step or Maximum change, or the candle history is replaced with one of equal or greater length, the output silently keeps stale SAR values. Incremental reuse should only happen when the inputs and the earlier candles are unchanged.

Today CanCalculateIncrementally only checks that ohlcData.Count is not below previousState.CandleCount. CalculateIncremental then copies CachedResults["SAR"] and continues from there, so the cached prefix is trusted blindly. If the settings changed, old SAR values stay in that prefix. If the history was swapped for another one of equal or greater length, the old values stay too. I have two fixes. In CanCalculateIncrementally I check that the candle at index previousCount - 1 still has previousState.LastCandleTime, guarded for previousCount of 0. In CalculateIncremental I compare the stored "Step" and "Maximum" in StateData against the current ones. A missing key goes through TryGetValue, so it forces a full pass instead of throwing.

The settings check belongs in CalculateIncremental because CanCalculateIncrementally only receives the data and the state, not the parameters. I'm making the same split in the RSI, MACD, ADXW and Bollinger calculators. The time check compares only one candle, so it is a cheap heuristic and not a full proof that the history matches. Tests should cover three cases: a changed step or maximum leads to a full recompute, a replaced history with a different last time recomputes, and a plain append still takes the cached path.